In the DDE scene, the mummy's game offer has no working end-to-end flow, and nothing checks that it does. When the mummy's dialogue proposes a game, the player should get a choice popup. Declining should close the popup and leave everything as it was. Accepting should close the popup and send Chu to the chair. Once Chu sits down, the TV should switch from its regular show to the game. Offering a second time after a refusal must still work. This is a core interaction of the scene, and it is easy to break without noticing.

The mummy's dialogue fires a MummyProposeGame event, and it should land on the choice popup's OnProposeGame. The popup has a CanvasGroup for visibility, a buttons root, and left and right buttons. The chain that follows spans several objects. The popup's answer has to reach the manager, the manager has to walk Chu toward _chuChairPoint at the scripted walk speed, and the chair animation's event, AnimEvent_SitDownOnChair on the Chu animation event handler, has to ask the TV to show the game. I need to confirm each link exists and is wired. Any link that is missing or still a stub means accepting does nothing visible, or the TV never changes.

I'm keeping the TV switch on the sit-down animation event. Triggering it directly from the accept button would be simpler, but the game would then appear while Chu is still walking. The ordering the scene wants is offer, accept, walk, sit, TV. So the accept button only starts the walk, and the animation event owns the TV change. The TV's Animator is driven by the IsGameShowing and IsTvShowing bools. Showing the game must set the first and clear the second, so the regular show doesn't keep playing underneath.

There are a few edge cases. A decline must hide the popup fully (alpha 0) without touching the TV or moving Chu, and the popup must be reusable: a second OnProposeGame after a refusal has to show the window and buttons again. Accept has to close the popup immediately instead of waiting for Chu to arrive. The walk has to actually end at the chair's x position, not stop short of it, or the sit animation never starts.

For the test, I boot the event scenes and set the challenge state to Search so the DDE scene loads in its searchable state. A small LoadDde helper loads the scene, waits for DDE_Manager.I, and steps a few frames. I then read private fields through EventScenes.Get. I place the chair half a unit from Chu and set the walk speed to 1 so the walk finishes well inside the RunUntil budget.

The test covers three stages. First, proposing shows the popup, and the right button declines: after some frames the popup is hidden, the game is not showing, and Chu has not moved to the chair. Second, proposing again and pressing the left button accepts: the popup is hidden at once, the game still isn't showing, and Chu reaches the chair's x. Third, invoking the private sit-down handler by reflection sets IsGameShowing and clears IsTvShowing. Console input is redirected to TextReader.Null for the test and restored in a finally block, following the existing test in this file. The new assertions need the UnityEngine.UI import for Button.